The UI test helpers for the quiz board cannot yet test the category screens against any category files other than Quiz de Base, and they always run in the real working directory. Tests also have no way to see the board exactly as its Load left it. If another test has already opened the board, its later state is all that can be checked. Start-state checks are spread over many separate assertions.

I want tests to be able to:
- play a game in a scratch folder that holds chosen category files;
- compare the board's opening state with the no-game state in one equality;
- start every game from a known computer-candle setting.

Today the Ui module's StartGame resets StylSort before it drives the Joueurs and Categorie screens, but it leaves CandleOrdi as it was. Any earlier test that changed CandleOrdi, for instance by ticking the computer-candle option, leaks into later games. I reset CandleOrdi to 0 next to StylSort. Tests that drive Joueurs by hand can do the same themselves.

Board creates the main form through OnCreateMainForm and shows it if it is not visible. Once shown, the form stays shared across the collection. A test that wants to check what Load produced ends up checking whatever state is current. I take a snapshot at the moment of first showing, inside that same If Not Main.Visible branch, and keep it in a module field, Opened. Only the first show writes it, so it keeps the Load state even after other tests start and end games. The snapshot comes from a new StateOf function that returns an Object array with these parts:
- the picture's Left;
- the names of the visible panels, comma-joined;
- whether the two menu items are enabled, and whether DebuterPartie is visible;
- CardActiv 1 to 79 concatenated;
- VolData 1 to 14 comma-joined.

Using strings and plain values means one Assert.Equal against an expected array gives a readable failure message, which the old loop of single assertions did not. BoardTests' AssertStartState can then collapse to one comparison. The load test can compare the stored Opened value instead of the live board. The expected StartState array sits in BoardTests.

The category tests need real category files such as General1.qad and Geo.qad. Only Quizbase.qad ships with the build, so I add InFolder. It creates a random folder under the temp path and copies the game's .gif, .jpg, .bmp and .qad files from the current directory into it. For each requested category name it makes a copy of Quizbase.qad under that name. It then switches Environment.CurrentDirectory to the new folder and runs the body. A Finally block restores the old directory and deletes the folder. Copying art as well matters because the forms probably load images by relative path. The extension check is case-sensitive, which is worth a look if any asset uses uppercase extensions. Writing files into the real output folder would be simpler, but it would leak into every other test's category list.

One edge is that Opened is set only if Board shows the form. If a test first opens the board inside InFolder, the snapshot is taken there, and that is still the Load state. Tests should pin down these points:
- the snapshot equals StartState;
- a played-and-ended game returns StateOf to that same array;
- totals and ticked categories come out right for the extra files.